The sync code that maps back-office export records to local data types, and that builds the device settings from an activation response, no longer builds against the current shared models and enums. It refers to export record type names, enum namespaces and model namespaces that no longer exist in the shared library, so device activation and data sync cannot be compiled or run. This code should build again, and each record the back office exports (item sub-groups, variants, components, device settings) should still resolve to the same local type. The company's receipt barcode setting should still carry over from activation.

The type lookup is a switch over FenritixExportRecordType that returns the local type for each kind of exported record. Four of its cases use member names the enum no longer has: ItemCategory, ItemVariant, ItemComponent and ImportedSettingItem. Their targets stay the same: Items.ItemSubGroup, Data.ItemVariant, Data.ItemComponent and Data.ImportedSettingItem. The same kind of rename shows in the device export handler, where ERC_DEVICE has become Device. So the enum follows the back office's naming now, and the switch has to follow it too. The right members are ItemSubGroup, ItemVariants, ItemComponents and DeviceSettingOverview. I could put the old names back on the enum as aliases, but that would let two spellings of the same wire value live side by side. Following the new names is cleaner.

The activation path has the same problem with a namespace. ReceiptBarcodeEnum now lives in Alvono.Base.Base.Enums, not in Alvono.Base.Base.Common.Enums. CompanySettings.ReceiptBarcodeMode comes across as an int on the activation DTO in QuabeZo.Shared.Models, so the direct cast stays; only its target type changes. The cast has no range check. If the back office sends a number the local enum does not define, the stored value will not match any named member. That was true before and stays true. It only works if the numbering on both sides agrees, and I probably want to confirm that against the back-office enum rather than assume it.

The using block needs the same cleanup. The relative Shared.Models and Shared.Models.Orders imports become the fully qualified QuabeZo.Shared.Models, next to the QuabeZo.Shared.Models.Orders import that is already there. Models comes in alongside Models.Sync. The EnumMapper import and the EsclPrinter templates import go, since nothing in this file should still need them. I still need to check that no remaining call in the file relied on an EnumMapper extension. If one did, removing the import would only swap one build error for another. Other files that use the old record type names or the old ReceiptBarcodeEnum namespace need the same fix. The device handler is one of them, and it also changes its fallback defaults.

A test should pin the record-type lookup down: ItemSubGroup, ItemVariants, ItemComponents and DeviceSettingOverview each map to their local types, so a later rename is caught. It should also cover building settings from an activation response with a given ReceiptBarcodeMode number, and check that the enum value comes through unchanged.